The object pools the world draws its elements from have no tests. Nothing checks that the most recently returned item is handed out first, that filling tops spare items up to the start size, or that an empty pool builds a new item. The wanted outcome is a test that pins down this behaviour so later work on the world cannot break it unnoticed.

I want to cover Pool<T> with a small test in CoreTests. The test needs a subclass that counts what happens: a Box that tallies how often it is prepared and reset, and a BoxPool that counts how many times Create runs. As I read the pool, Fill creates spare items until there are as many as the start size. Get prepares an item and hands it out, and it probably creates a new one when none are spare. Return resets the item and stacks it. I should check these assumptions against Pool itself when the test first runs, especially whether Get or Return calls Reset.

With a start size of 2, the test fills the pool and checks that Made is 2. A third Get forces one creation, so Made becomes 3, and the item from the first Get has been prepared once. After returning a and then c, the next Get must return c (last in, first out) with Prepared 2 and Reset 1, and the one after that must return a with no new creation. A final Fill on the now-empty pool should raise Made to 5.